When an external data download fails, the download coroutine never finishes. It keeps polling every frame forever, so anything waiting on it hangs. A failed download should end the wait and still report the failure.

Download sets a local isDone flag only in the success callback passed to AssetDownloadManager.StartDownload. It then yields once per frame until that flag is true. The failure callback just throws "ExternalData Download failed." without touching isDone. So on failure the exception is raised from wherever the manager invokes the callback, and the coroutine keeps spinning. The doc comment even says this: a failure throws from the callback instead of ending the loop. That is the bug.

The smallest fix is to set isDone = true at the start of the failure lambda, before the throw. The loop then exits, and the exception still reaches the manager's call site as before. I'm not moving the throw into the coroutine, because that would change where errors surface, and callers or the manager may rely on the current behaviour. That is probably worth a look. The doc comment needs updating to match. A test should simulate a failing download and check that the coroutine completes and that the exception is still raised.